In LiveBase, the constant that holds the HttpContext.Current.Items key for the per-request value cache has an unclear name, xetKey. That makes getVal and setVal harder to follow. It should get a name that says what the key is for, with no change in behaviour.

LiveBase keeps a Dictionary<string, object> in HttpContext.Current.Items under the key "FFX#GS#Live". getVal and setVal each create that map lazily. getVal fills a missing entry from the supplied Func. setVal always overwrites the entry with the Func's result. The constant naming the Items slot is called xetKey, and what that name means is unclear. So a reader has to look at the usage to learn that it keys the per-request store of "live" items. I rename it to describe its role and leave the string "FFX#GS#Live" as it is. Changing the string would split the cache from anything else that reads that Items slot directly, if anything does.

The constant is private to the class, so the rename only touches getVal and setVal. I still want a quick search to confirm nothing else refers to it. I considered pulling the duplicated map-lookup expression into a helper, but I am keeping this change to a rename only. Behaviour is unchanged, so a test only needs to confirm that values set and fetched within one request still round-trip.